The sample program's transfer and channel-lookup code misbehaves in several ways. If a command send or binary read fails, it carries on and decodes or parses a null buffer instead of reporting the failure. A logic-unit lookup matches the wrong unit when one unit name is contained in another. When no destination path is given, the recorded open file is an empty string. Each of these should behave correctly.

Several small faults sit in this file. In the reads that follow the `#6` header, `ReadBinary` stores its result in `ret`, but the code never checks it. It goes straight on to `Encoding.ASCII.GetString(rdData)` or into the offset loop with `rdData` possibly null. So I return `ret` right after a failed read. In the output-data path I also check the result of `SendCommand(":TRANS:OUTP:DATA?")` before reading. Early return keeps the existing bool convention, so callers need no change.

The "Logic" branch of the lookup uses `Str.Contains(StrUnit)`. That can match a longer unit name that contains the one I want, and since the loop breaks on the first hit, it returns the wrong `lpw`. `EndsWith` anchors the match to the name's tail. That assumes the unit name always comes last in the string, which I believe holds for these labels.

The open path stores `filepath` as `openFile` even when it is empty. I fall back to `source` in that case, so the CLOSE issued by `TransClose` names something real. The sibling file has the same read and lookup code, so it gets the same treatment.

Tests should pin down a failed read returning false without throwing, a similar pair of unit names resolving correctly, and the empty-path open recording `source`.